The arrow-chart values collection and its factory do not build cleanly. The collection has no fields to hold the end-point X and Y dimension indices. The factory also cannot name its parent's shared instance, which it needs to link into the class chain. Restore both so arrow values compile and resolve through the 2D values factory.

TRSArrowChartValues uses end-point X and Y dimension indices, but the class declares no fields to hold them. ArrowChartValuesFactory also sets FClassParent from TRS2DChartValues.ValuesClassFactory.Instance, and that member does not seem to resolve. The parent factory's shared object is probably exposed as the lowercase instance. The sibling factories for guide, 3D, area, line and point charts have the same fault. I'll declare FEndXDim and FEndYDim as protected internal ints, matching FZDim on the 3D values. I'll point the parent link at ValuesClassFactory.instance. I'll also give the arrow factory its own public static Instance so callers can reach it the same way.

I'm not renaming the parent's member. Many subclasses reference it, so I'll match them. The new Instance field still needs to be filled, probably in the static constructor. That needs a look, because a null there would break the lookup quietly. A test should check that the arrow factory's class parent is the 2D values factory instance and is not null.